In the update-check window, the field that records whether the newer version has already been downloaded is called `al`. Nobody can tell what it means without tracing it back to the constructor. It should get a descriptive name so the update flow reads clearly, with no change in behaviour.

`CheckForUpdateWindow` takes an optional `alreadydownloaded` constructor argument and stores it in a private bool named `al`. Later, when an update is required, `if (al)` decides whether to skip downloading and go straight to `DownloadCompleted()`. The name says nothing about that meaning. A reader only learns it from the inline comment "Newer version already downloaded" or from the constructor assignment. The sibling field `availableForPurchase` already follows a clear camelCase convention, so `al` is the odd one out. I'll rename it to `alreadyDownloaded`, matching that style and the parameter.

The field is private, so the rename only touches the declaration, the constructor assignment, and the check in the update path. It probably has no other uses in the class, but I'll confirm before finishing. The constructor signature and its `alreadydownloaded` parameter stay as they are, so callers are unaffected. Behaviour doesn't change. A test only needs to confirm that passing `alreadydownloaded = true` still leads to `DownloadCompleted()` instead of a fresh download.